When the player is caught or time runs out in city mode, the fail sequence is started again on every frame for as long as the condition holds. This piles up duplicate fail coroutines. Losing should run the fail sequence exactly once.

The per-frame check in CityModeController tests PlayerDetection.Over || TimeOver. Whenever that is true, it sets playerRigid.isKinematic and calls StartCoroutine("fail"). Neither flag is cleared at that point, so from the moment the player loses, a new "fail" coroutine launches every frame. The existing comment says adBool keeps the ad calls to one. That guards only the ad inside the coroutine. Everything else the coroutine does probably repeats once per running instance.

I'll add a private bool, failing, to the condition and set it right after the coroutine starts. The block then runs once. I'm not resetting PlayerDetection.Over or TimeOver because other code may still read them, and a local latch is the least invasive fix. I also don't want to add more adBool-style guards inside the coroutine.

One thing to check is whether the scene ever resets without reloading. If it does, failing needs clearing there too; a fresh load resets it to false anyway. A test should hold Over or TimeOver true across several frames and confirm "fail" starts only once.